The User Profile dialog cannot change the account password. Whatever the user types in the new-password fields is ignored, and Apply simply resends the old password. Filling in a new password and its repetition should make that password the account's, and mismatched entries should be rejected. The sex combo should also show the stored value correctly when the dialog opens.

When the form builds the user from its fields, it copies txtOldPassword into PersonalInfos.Password, so txtNewPassword and txtPasswordRepeat have no effect at all. I want a new password, when one is given, to win over the old one. If the new field is empty, the old password stays, so a profile edit that only touches the city doesn't wipe it. Before the password is set, the new password and its repetition must match, and if they don't I throw an exception. How the caller presents that exception still needs a look. On the loading side, comboSex.Text is assigned Sex.ToString(). That depends on the item text matching the enum name. The save path maps index 0 to Male and everything else to Female, so I set SelectedIndex the same way so both directions agree.

Sending the password to the service isn't enough on its own, because the device would still log in next time with the stale one. The manager's update therefore also has to store the new password in m_Password and in the saved profile. The test should put the same fresh password in both fields and press Apply. It should then check that the password appears in the server's state.xml and that UserManager's Password now equals it.